On a device whose locale writes decimals with a comma, such as German, the closest-road-section lookup breaks. The latitude and longitude end up in the SQL text with commas, so the query fails or returns the wrong town. The lookup should behave the same in every locale.

AsQuery builds its select list with string.Format and writes location.Latitude and location.Longitude straight into the SQL text, as in "ABS(latitude - 35.5754)". string.Format uses the current culture. Under de-DE a double comes out as 35,5754, and a comma inside ABS(...) is no longer one number, so the statement breaks or means something else. I could pass the coordinates as parameters. The comment says the numbers are written straight into the text, though, and the query is built as plain strings through SQL.Select. Passing CultureInfo.InvariantCulture to those two format calls is the smallest fix that keeps that design. The id line holds only column names, so it can stay as it is.

The other place I know writes coordinates into text is the static map URL, at its center and markers parameters, and it needs the same treatment. Other formatted numeric SQL in the project probably needs checking too. The test should set CurrentCulture to de-DE, run ClosestRoadSectionIdQuerySql for a known location, expect the same section id as under the default culture, and restore the culture in a finally block.